The event recorder behind the fight replay has names that say nothing about what they do. OnEvent, PlayerAction and the tick field bcl do not show that they store fight, card and phase events for later replay. There are also short aliases such as jm, jo, jp and ju. Callers in fighter and entity code are hard to read. Names should state intent, and the recorded data and its gating must stay unchanged.

InputDispatcher has three static recording entry points. RecordPhase is already clear. PlayerAction stores a CardEvent from the selection board, and OnEvent appends a fight event for a Character with an optional ISerializable payload. Both return early when the dispatcher is locked. OnEvent reads like a callback rather than a recorder, which is misleading next to ActionRunner.OnEvent in the same code paths. I'm renaming it to RecordFightEvent and PlayerAction to RecordCardEvent. The tick field on PhaseEvent and CardEvent, bcl, becomes Tick, since its doc comment already says it holds the recording tick. I'm dropping the one-line aliases (jm, jo, jp, jq, jr, js, ju) rather than keeping them as shims. They only hide the real names, and a full rename is cleaner.

In Character, the buff add/remove, result and plain Record helpers all switch to RecordFightEvent. The IsReplaying guard in Record stays untouched. SyncedEntityManager's entity event call switches the same way. Any caller of PlayerAction or of the removed aliases probably needs updating too, and the build will point them out. Behaviour must not change: a replay recorded before and after should produce identical event lists, and locked recording should still drop everything.